Two problems at startup. First, the single-instance guard does not hold when the application runs under Mono: a second copy starts alongside the first, and both work on the same data. A second launch should be refused on every runtime, as it already is on Windows.

Second, the startup modes now carry new names: small molecule and peptide for the application mode, online and simulation for the run mode. The defaults stay small molecule and online. The -o switch still starts the offline simulation, and -p still starts peptide mode. Startup should use the new names.

Main sets two defaults today: the application mode to the Optimizer value and the run mode to Optimization. The -o/-O switch changes the run mode to Plugin, and -p/-P changes the application mode to PCD. The modes in the shared enums now read SMALLMOL/PEPTIDE and ONLINE/SIMULATION. The tests that go with this work already call OPTIMIZER_APPMODE.SMALLMOL and PEPTIDE. So I switch the defaults and both switch cases to the new members and rewrite the inline comments so they say what each switch does. The switch letters and the -s handling do not change.

The instance check creates a Mutex named "SolreNor Mutex" and calls WaitOne(TimeSpan.Zero, false). Whatever that returns is the answer. On Windows this is system-wide. Mono, however, keeps named mutexes inside its own process, so a second process always gets true. I keep the mutex, because it is the reliable path on Windows. Next to it I add a lock that every process can see. I open a file with the same name, "SolreNor Mutex.lock", in Path.GetTempPath(), using OpenOrCreate and FileShare.ReadWrite. Then I call Lock(0, 1) on its first byte. The share mode lets a second instance open the file, so the conflict shows up at Lock as an IOException, and I turn that into false.

The FileStream has to live as long as the application does. If it were collected or disposed, the lock would go away, so I keep it in a static field beside m_Mutex. The lock is tied to the open handle and not to whether the file exists. That means a lock file left behind after a crash does not block the next start; the OS drops the lock when the process ends. The lock attempt runs even if the mutex already said no. That costs nothing, because the result is false either way.

A test should show that a second process trying to take the lock gets false while the first one holds it, and gets true once the first one has exited. For the modes, a test should check that with no arguments the result is SMALLMOL and ONLINE, that -o gives SIMULATION, and that -p gives PEPTIDE.